The consultants drop-down lists people from the SQL membership store before those from Active Directory. Consultants are normally staff held in AD, so they are hard to find in the list and the first entry is probably the wrong person. AD users should come first, with membership users after them.

The control first collects the root site's administrator names into admins. It then fills ddlConsultants with a call to provider.GetAllUsers(HybridProvider.ProviderType.Membership), followed by a second call for ProviderType.AD. Each loop skips names found in admins, and each item uses the user name as its text and the email as its value. So the membership accounts always lead, and whatever the page selects by default is probably one of them. The simplest fix is to swap which provider type each call asks for, so AD users are added first. I do not want to sort the whole list, because that would mix the two stores together, and the grouping is useful.

The admin filter and the item format stay the same in both loops. A name that exists in both stores still shows up twice. That is unchanged and worth a separate look. A test should check that the first items in the list come from AD, that membership users follow them, and that administrators are still left out.